The raw-62 plotting class does not build cleanly against the multi-plotting interface. Several of its public members match interface members by name but are never tied to them: makeString, breakString, HeadingTextWidthValue, createDefaultLabelStyles and returnDatum. Others point at the wrong interface, such as isActive and the imultiFunction3 to 9 placeholders. The three style properties claim interface members that the interface probably does not declare. I want the class to satisfy IMultiPlotting fully and correctly, matching the other plot classes being brought in line, so callers can use it through that interface.

The class already declares some members with IMultiPlotting clauses, for example bandLocation, addXsectData and drawTopDownLeaders, so it is meant to implement that interface. In VB.NET, matching a member's name is not enough. Every interface member needs an explicit Implements clause on the class member that satisfies it. Today makeString, breakString, the HeadingTextWidthValue property, createDefaultLabelStyles and returnDatum are plain public members with no clause. The compiler therefore probably reports them as unimplemented interface members, even though the code that does the work is already here.

The second problem is isActive and imultiFunction3 through imultiFunction9. They say they implement IXsectCollect. Judging by their names and by how they sit next to the other interface members, they belong to IMultiPlotting. If this class does not implement IXsectCollect, each of those clauses is an error by itself, and the matching IMultiPlotting slots stay empty. I will retarget them to IMultiPlotting rather than add IXsectCollect to the class. Adding that interface would drag in members this class has no business providing.

The third problem goes the other way. textStyle, lineOnlyStyle and leftTextStyle are auto-properties that claim IMultiPlotting.textStyle, lineOnlyStyle and leftTextStyle. These are probably not members of the interface as it now stands, so the clauses point at nothing. I will keep the properties as ordinary public auto-properties. createDefaultLabelStyles assigns textStyle, and other code may read these styles directly through the concrete type. I still need to check that no caller reaches these styles through an IMultiPlotting reference, because that would break once the clauses go. If such a caller exists, the interface has to grow instead. That is the alternative the current code hints at, but I do not want to widen a shared interface for three plot-specific styles.

Edge cases are mostly about signatures. An Implements clause only binds if the parameter list, ByVal or ByRef modes and return type match the interface exactly. returnDatum takes miny ByRef while the other parameters are ByVal, so that form has to match what IMultiPlotting declares. The same care applies to HeadingTextWidthValue being a read/write Double property. returnDatum and the imultiFunction placeholders have empty bodies and return default values. Wiring them to the interface does not change that, and I am not giving them behaviour here. The makeString and breakString pair keeps its field order and its On Error Resume Next tolerance exactly as it is.

This is not a one-file fix. The same cleanup is going on in the sibling plot classes. clsObjProfileExist2, clsfrmxsectplotHeightDiff5 and clsfrmProfComment are gaining Implements IMultiPlotting clauses on the same kinds of members. clsfrmProfComment also drops its Imports of the two interfaces as namespaces and retargets a clause from clsPlottingProcedures to IMultiPlotting. I will check whether any other classes in the project still carry clauses aimed at the wrong interface, or at members the interface no longer has.

The first test is that the project compiles with every IMultiPlotting member accounted for in this class. After that, a test should take a clsraw62 instance as an IMultiPlotting and round-trip makeString through breakString. It should confirm that the settings survive, that index 0 is treated as the FID and skipped, and that a short string leaves the later settings unchanged. It should also call createDefaultLabelStyles after setting the band height and check that textStyle is populated. Finally, it should call isActive and the placeholder functions through the interface and confirm they dispatch without error.